The transcription path takes its engine snapshot under the switch lock with a hand-written Monitor.Enter/Exit pair and an extra try/finally. That is harder to read than it needs to be. Some comments also still call the default English fast ear Parakeet-TDT-v4, but the engine in use is Parakeet-CTC. I want the locking written plainly, with the same behaviour as now. I want the comments to name the engine we actually ship, so nobody is misled when they work on the code.

Today the transcribe method declares an engineLock alias for _switchSync and a engineLockTaken flag. It calls Monitor.Enter(engineLock, ref engineLockTaken), and in that guarded block it raises the transcription count and reads _factory, _processor, _indic, _parakeet, Language and ModelFileName(ModelFilePath). A finally then releases the lock if it was taken. A C# lock statement on _switchSync does exactly this pattern, so I'll replace the manual pairing with lock (_switchSync). The count-raising step stays first inside the block, so a switch that acquires the lock afterwards still sees IsTranscribing and refuses. Handles are still read only after that. The outer try that follows is untouched, and the decode routing after the snapshot stays as it is.

The edge case I care about is an exception inside the guarded block. The lock statement still releases the monitor on every exit path, just like the manual finally did. So the only change is one finally block fewer and two locals fewer. I'm also updating the _parakeet field comment and the fast-EN branch comment from Parakeet-TDT-v4 to Parakeet-CTC. In another file the now-unneeded WhisperProcessor alias using is going away alongside this. Since there is no behavioural change, existing tests should pass as they are. A useful check is that a language or model switch requested while a transcription holds its count is still refused.